The tracing base library's public surface is being renamed from the MELRADEX prefix to SPI. Its entry point becomes SPIBaseSource.cSPI, with SPIEnter/SPIExit, SPIBase.EnterExitTraceLevels, cSPILog and related members. Callers across the solution still use the old MELRADEX names, so they will stop compiling once the rename lands. This window class in MFTDbUILib is one of them: its Enter/Exit tracing in Window_Loaded, GetDestinationHistoryDB and cmdStart_Click needs to move to the SPI names. Tracing must keep behaving exactly as before, with the same method labels and the same trace level.

Window_Loaded, GetDestinationHistoryDB and cmdStart_Click all follow the same pattern. Each gets a TraceHandle from MELRADEXBaseSource.cMELRADEX.MELRADEXEnter, passing ModuleName plus the method name and MELRADEXBase.EnterExitTraceLevels.iTraceLevel_0_Normal. Each then releases that handle in its finally block through MELRADEXExit. Nothing else in these methods touches the trace library. The need comes from outside: the shared base library now exposes its members under SPI-prefixed names. Other projects are being moved at the same time: MFTDesktop's ApplyUpdates and related methods, the WelreRix retry policy, and GalveZo's FileTask. This file has to follow or the build breaks.

I am doing a straight one-for-one name swap. MELRADEXBaseSource.cMELRADEX becomes SPIBaseSource.cSPI, MELRADEXEnter and MELRADEXExit become SPIEnter and SPIExit, and MELRADEXBase.EnterExitTraceLevels becomes SPIBase.EnterExitTraceLevels. The level member iTraceLevel_0_Normal and the module-name strings stay as they are. I considered a local alias or a using-static import, as GalveZo does with its static import of SPIBaseSource. That would only add noise for three call sites, and writing the names out matches what the file already does. I am also not changing the try/finally structure. The handle starts at 0 and Exit runs even if Enter throws, exactly as today. Changing that is outside this rename.

Other parts of this file, such as its usings or project references, may still mention MELRADEX namespaces or assemblies. That needs a look, along with any other file in MFTDbUILib. A whole-solution build is the real check: any leftover MELRADEX identifier will fail to compile. At runtime, a test should confirm that opening the window, loading destination history and clicking Start still write matching enter/exit trace entries under the same method labels. It should also confirm that the validation path in cmdStart_Click, where SelectedDestination is null, still reaches the Exit call.